The chat's Unity component is an empty skeleton: Init, Connect and SendChatMessage throw NotImplementedException, Inited is never set, and the events it declares are never raised. Nothing in the scene drives the chat client each frame, so players cannot chat. The component needs to work. It should become ready once the scene starts, pass its calls through to the real client, raise that client's events on the game's thread, and drop the connection when it goes away.

Right now ChatClientUnity declares Inited, the OnInit, connection, message and channel events, and three methods that all throw. The Lidgren-named client is being built out at the same time. It reads its socket on a background thread, queues what it reads, and raises what it read as events only when something calls its Update. So a MonoBehaviour has to call Update on the main thread each frame. Otherwise the events never fire. I'll have the component own one ChatClientLidgren, exposed as a read-only Client property. In Awake I forward each of the client's five events to the component's own events. Start sets Inited and raises OnInit. Update pumps Client.Update(). OnDestroy calls Client.Disconnect(), which is a no-op when there is no client, so destroying the component before any Connect is harmless. The three public methods just delegate.

Other code could create its own client and drive it some other way. I'd rather expose the component's client and have the Initializer register it in the container, in place of the separately constructed ChatClientLidgren it registers today. That way the instance everyone resolves is the one being pumped. A test should check that events raised by the client reach the component's subscribers, that Inited becomes true after Start, and that OnDestroy raises OnDisconnected only once a connection was started.